A round can start when the first equipped slot is empty. This happens, for example, when a player's only weapon sits in the second slot. The inventory then tries to select a weapon that is not there. The round should start holding the first weapon that is actually equipped, wherever it sits.

In Start, the inventory builds its weapons array. It uses the override infos if there are any, and otherwise it uses goodsManager.GetEquippedWeapons(). It then calls ChooseWeapon(0). The equipped array can now hold nulls, and the upgrade view already filters them with Where(w => w != null). So slot 0 may be empty, and the shoot manager would be handed a null weapon. I'll pick the start index with Array.FindIndex, taking the first non-null entry. This keeps the array's slot positions intact, so ChooseWeapon(1) still means the second slot. That matters more than compacting the array, which would shift indices the UI and the tests rely on.

FindIndex returns -1 when every slot is empty. I still need to check how ChooseWeapon handles that. The ammo array is sized per slot, empty ones included, which is fine. The doc comment should say "equipped slot". A test should equip a weapon in the second slot only, start a round, and check that ChooseWeapon(1) yields that weapon's ID.